The firmware identity values used to recognise our RTU devices are written out as bare numbers in several places across the device-info classes: the machine family 0x4E00, the firmware code, the minimum revision 400, the build-tier boundaries 30000/20000/10000 and the bootloader-ready code 2503. One class even writes the firmware code as 2670 while another writes it as 0xA6E. That makes the values hard to recognise and easy to let drift apart. Each value should be defined once, named for what it means, and used everywhere, with no change in how devices are classified or labelled.

In this class, the machine-family check, the revision-gated compatibility property, IsRtuModelCompatible and GetRevisionLabel all mask MACHINE_ID with 0xFF00 and compare the result to 0x4E00. Several of them also compare FW_CODE to 2670 and FW_REVISION to 400. GetRevisionLabel then uses 30000, 20000 and 10000 to choose between a plain "v" release and the C or B build suffixes. The sibling device-info class repeats the same checks, but it writes the firmware code as 0xA6E, and it also carries a bootloader threshold of 2503. 2670 and 0xA6E are the same number, so nothing is broken today. Still, nobody reading one class would see that it matches the other, and a future firmware-code change could easily update only one of them.

I want one shared set of named values that both classes refer to. I'll call them machine id, firmware code, minimum revision, the release, RC and beta build thresholds, and boot-ready. I'm rejecting private consts inside each class, because that keeps two copies, which is the very problem. Plain compile-time constants are enough, since all of these values are fixed numbers.

The machine constant has to hold the already-masked value 0x4E00. The 0xFF00 mask stays inline at each comparison, so a MACHINE_ID such as 0x4E12 still passes. Every comparison keeps its operator: >= for the minimum revision and the build tiers, and < in the sibling's upgrade check. An FW_REVISION of -1 from the constructors therefore still fails the revision gate. The sibling class has to switch over at the same time: its family and code checks, ReadInfos, GetDescriptionLabel's tiers, and IsBootloaderReady. Any other literal uses of these numbers elsewhere in the project still need a search.

Tests should show that behaviour is unchanged. Both 0x4E00 and 0x4E12 should be accepted, and a different high byte rejected. FW_CODE 2670 should match. Revisions 399 and 400 should fall on either side of the gate. Builds 9999/10000, 19999/20000 and 29999/30000 should flip the label tier. The documented example should hold as well: revision 432 with build 20517 gives "x04.32 C05.17".